When a CW or RTTY signal is heard while the rig sits on a sideband mode (USB or LSB, including the data variants), the code can only go from a spot frequency to a dial frequency. It cannot go the other way, from the dial to the frequency where the heard signal actually sits. That gap means spots or logs taken from the dial are off by the tone offset. The wanted outcome is the signal's true frequency for CW and RTTY on sideband modes, and the dial unchanged in every other case.

SpotMode already has a conversion from a spot frequency to a dial. For USB it subtracts the tone, for LSB it adds it, and otherwise it returns the input frequency. I need the inverse. Given the dial, the mode, and the kind of signal, it should give where a signal heard at the CW or RTTY cursor tone really is. For USB that is dial plus tone and for LSB it is dial minus tone.

I'll add a separate SignalHz method rather than overload the existing one, so the direction is clear at call sites. I'll recognise the mode names USB, PKTUSB, DATA-U and USB-D, plus their LSB counterparts. The mode and kind are trimmed and upper-cased, and null is treated as empty. If the mode is neither sideband, or the kind gives no tone (anything besides CW and RTTY, or a zero tone), it returns the dial as is. The result is rounded to a long.

Tests should pin these down:
- USB adds the tone and LSB subtracts it.
- The PKT/DATA variants behave like plain USB/LSB.
- A CW mode, FT8, or a null kind returns the dial.
- Running this after the forward conversion gets back the original frequency.

Callers that read the dial, probably the new decode-alert form and spot entry, still need a look to decide where to use this.